In the QuickWardrobe profile tabs UI, the method that builds the tab column copies builtSlotCount into a throwaway local, `n`, and then runs a braced loop just to create each slot view and add it to the list. This is a cleanup request: tidy it so the slot-creation step reads plainly, with no change in behaviour.

Right now the builder stores builtSlotCount in a local `n`. Several lines later, after creating the QuickWardrobe_ProfileTabs root and setting its pivot, it loops up to `n`, and each pass assigns CreateSlot(template, i + 1) to `view` and then adds it to `views`. Neither local does anything. You have to read back past the root setup to find what `n` means. I'll loop directly on builtSlotCount and pass the CreateSlot result straight into views.Add. The loop body is then a single statement, so it needs no braces.

Nothing between the old declaration and the loop assigns builtSlotCount, so reading the field in the loop condition gives the same count. The slots still get the same 1-based numbers, are built in the same order, and are added to `views` before the status text is created. No other code needs to change. A test would only need to confirm that `views` holds builtSlotCount entries numbered from 1.